The first parameter name of SecurityCheck is clear, but the second is called host even though callers must pass the client's IP address as a string, not a host name. The name should say what the method expects, so callers do not pass a name by mistake.

Right now SecurityCheck takes a parameter called host. After the password check, the body does a reverse lookup with Dns.Resolve(host) to get the client's host name. It then hands the same value to IPAddress.Parse, which only accepts a dotted address. Passing a real host name would make that Parse call fail, so the value is in fact an address and the name host is misleading. The local variable client already holds the resolved name, which makes host doubly confusing. I am renaming the parameter to address and updating both uses.

I am not adding a check that rejects host names. The goal is only to make the signature describe what is already required, with the logic left alone. The method's behaviour does not change. This looks like .NET 1.x code (ConfigurationSettings, Dns.Resolve), where C# has no named arguments, so callers passing by position probably need no edits. Still, I should check any call sites to confirm they pass the request's remote address. A test only needs to show that the outcome for a given address and password is the same as before.